In SavingLog, the field and public property that hold the cumulative occurrence count are named "Generation". The XML doc says 発生回数（累計）, and that name reads like a generation or version number, not a count. Anyone reading the log code or callers is likely to misunderstand the value. The name should say plainly that it is the accumulated number of occurrences.

SavingLog stores a value read by PowerLog.GetValue at offset idx + 4 in m_Generation. Clear() resets it to 0, and it is exposed through a Generation property with a getter and setter. The summary comment describes it as 発生回数（累計）, a cumulative occurrence count, so "Generation" is simply a mistranslation of 発生. I am renaming the backing field and the property to Occurrences. I am not adding a new alias property and keeping the old one, because the name itself is the defect. Parsing, the offset, the reset value and the doc comment all stay as they are.

The caller that loops over logs does not write rows whose count is Int32.MaxValue, though each such row still becomes old. It has to switch to Occurrences, and its explanatory comment should use the new name too. Any other users of Generation across the project still need a search, since the old name will no longer compile. A test should check that a parsed record reports the same value through Occurrences as before, and that Clear sets it to 0.